When the server call that loads accruals fails, the Accruals page just leaves the grid empty and says nothing, so the user can't tell a server failure from having no accruals. A failed load should tell the user with an alert that gives the server status.

In RequestAccruals, the load path builds a JSON request with the user ID as a URL segment and runs it through _swmClient.ExecuteAsync. When response.IsSuccessful is false, it reads the raw content and returns. The grid stays empty and the finally block clears IsBusy, but nothing is shown to the user. The silent return is the whole problem. I'll add a DisplayAlert before that return, titled "Sonic Mobile", with the message "Server Error. Status: " plus the StatusCode, a dash and the StatusDescription. That matches the alert the Requests and Pending failure paths are getting, so the app reports failures one way everywhere. I'm awaiting the alert inside the try, so the finally block still clears IsBusy after the user dismisses it. I'll update the comment to match.

There's no need to clear the grid here the way the Requests path does, because this branch already leaves the grid empty. A test should break the server, open Requests, and count the "Sonic Mobile: Server Error. Status: NotFound-Not Found" alerts. Pending, Accruals and Timesheet each load when their tab is built, so the count should be three.